When the plugin reports a volume, the unit labels for the last two volume units come out wrong or empty, because their labels are never filled in. The plugin must also respond to the viewer's toolbar and menu clicks, part picks, selections and right-click actions. Without that, computing weights, weighing right-clicked parts and placing notes do not work.

In the language setup, the volume unit labels in FunzioniGeneriche.stringaMisura_Volume are filled by index. Index 6 is written three times: first with string 72, then twice with 71. Indexes 7 and 8 are never written, so any unit that maps there shows a stale or empty label. This is a copy-paste slip. I keep index 6 as string 72, set index 7 from string 75 and index 8 from string 70. I still need to check that those string ids exist in every language and match the unit order that the other measurement arrays use.

The handlers for the viewer's events (spinfireProApp_CommandBarExecute, spinfireProApp_ItemPick, Gestore_ItemSelect, Gestore_RClickAction) need to be attached to spinfireProApp. The Application interface declares CommandBarExecute, ItemPick, ItemSelect and RClickAction. I gather all four subscriptions into one small method instead of scattering them. It has to be called exactly once, after spinfireProApp is assigned in the load path; calling it twice would double-fire every handler. Tests should pin down these behaviours. Clicking the compute button yields the message or notes for each TipoVisu setting. A right-click followed by compute weighs only the chosen part. The reference pick places the note.